When datum DRF information is applied to a datum, every customized DOF is marked as matched, even ones whose names do not appear among the DRF candidates. The view therefore offers DOFs that do not apply. Only DOFs named in the candidates should show as matched, and only those can be checked.

In the lambda that updates a datum found through GetDatum, the loop over datum.CustomizedDofs sets IsMatched to true for every DOF. IsChecked is then set when IsMatched holds and inDrfs contains the DOF's name. Because IsMatched is always true, the match state carries no information and the comment says as much. The candidate string inDrfCandidates is already available in that scope, so I base IsMatched on whether it contains dof.Name. I leave the IsChecked rule unchanged. A DOF that is in the DRF but not in the candidates is no longer checked, which is the intended gating. The check is a substring test, so a short DOF name can match inside a longer one. That behaviour already applies to inDrfs and I keep it. A test should cover three DOFs: one in both strings, which is matched and checked; one only in the candidates, which is matched but not checked; and one in neither, which is neither.

While I'm in the file, the CAD-selection branch filters ListItems on Visibility before applying OfType<FeatureViewItem>. I swap the order so the type filter runs first and the visibility predicate only runs on FeatureViewItem instances. The resulting list and the UniqueID intersection should be the same.